The contact-us test in AccountTests asserts on the OK button's sprite name after typing a trailing space into the input. That check does not belong in this test and makes it brittle. The test should keep covering only the send flow and the server reply.

The contact-us test runs the ContactUsButtonClickHandle send. It asserts that the content label still reads "hello" and that the TextBg object is inactive. Next it types a single space into the input and expects the okBtn/bg UISprite to be named "g_Button2". After that it fakes a contactUs_Read result of 0 and calls SentToUseReturn. The sprite assertion ties this test to one visual detail, a sprite name, reached through a side path: typing whitespace after sending. That is not what the test sets out to check, which is the send flow and how the panel handles the reply.

I am dropping both the extra typing step and the sprite check rather than rewriting the sprite expectation. Typing a space also changes the input state before SentToUseReturn runs, and that could quietly change what the later assertions see. Without it, the reply handling starts from the state the send left behind. Whether OK-button styling on whitespace input needs coverage is a separate question. If it does, a dedicated test is the place for it. Here the test should still pin down the label text, the inactive TextBg, and the behaviour after the result-0 reply.